A CF end line that arrives for a trunk with no held start record crashes the Toshiba PBX parser with a missing-key lookup. The same happens when a duration is added for an unknown trunk while other trunks are held. Both cases should be ignored quietly so call logging keeps running.

Right now a CF end line always reads startDic[keyList[0]]. This happens even when no start was ever held for that trunk, which is common when logging starts mid-call or a start line was lost, and the lookup throws. AddCallDuration has the same weak spot. It guards only on startDic.Count > 0, and its documented precondition that the trunk must be a key when the dictionary is non-empty is not enforced. So any other held trunk makes a lookup for an unknown trunk throw.

I'll guard both places with ContainsKey on the actual key rather than adding try/catch, and update the summary comment to say that an unknown trunk is a no-op. With the extra condition, a CF line with no held start now skips the CF branch. I still need to check what the following else path does with such a line. Tests should cover a CF line for an unseen trunk and an AddCallDuration call for an absent trunk while another is held. Neither should throw, and the held record should stay untouched.